The UI driving helpers in this test class are private, so any other test class that wants to open a folder's budget list, insert a budget, pick an agent, press a toolbar button or send a key has to copy them. Copies would drift, and they would lose fixes such as disposing dialogs while their owner is alive under Mono. The wanted outcome is that every test class in the test project can reuse these helpers unchanged. Anything in the class that no test uses should also go, so it is not carried along with them.

The class in Privenex.Tests has a set of private static helpers that drive the forms the way a user would. Start runs 010's Main in-process after forcing a collection and returns the texts of the message boxes shown. OpenList builds a frmSeguimientoListPresupuesto for a folder and shows it under a Driver. InsertBudget fills a budget and saves it with F11. DisposeAll disposes the dialogs a list opened. SelectFirstRow and PickAgente choose rows in grids. Press clicks a toolbar button only if it is on a strip and enabled. Key raises OnKeyDown through reflection. Field and Grid read private fields by walking the base types. NewCarpeta makes a random folder name starting with "P".

Because all of these are private, only this class can use them. I want to write more scenarios in separate test classes, grouped by feature, and I don't want each one to carry its own copy of this plumbing. The helpers also encode behaviour that is easy to get wrong. DisposeAll has to run while the owner is still alive, because under Mono a finalized dialog with an owner lays the owner out again and fails. Press has to refuse buttons that are not on a toolbar strip or are disabled, so a test cannot do something a user could not. A copy that misses one of these rules would give misleading results.

I will change these helpers from private to internal. That is enough for any class in the same test assembly and keeps them out of any public surface. I considered moving them into a separate static helper class. That would mean changing every call site in this class and the doc comments that sit with them, for little benefit. Making them public is not needed either. They stay static and keep their signatures, so existing callers in this class compile as before. InsertBudget depends on Field, Grid, Press and Key, and those become internal along with it, so nothing a caller reaches for is left private.

FillHeader sets txtCliente, txteMail and txtTipoDeCambio on a frmPresupuesto. It probably has no callers left, since InsertBudget's comment says the form already fills the client, e-mail and Cuit itself. Before I remove it I need to search the project to confirm nothing calls it. Otherwise I would be publishing dead code for other classes to depend on.

There are some edge cases once other classes share these helpers. Start relies on GC.Collect and WaitForPendingFinalizers to release mutex objects from earlier runs. If fixtures run in parallel in one process, that assumption probably no longer holds, so I need to check how the test runner schedules fixtures. Field throws an ArgumentException naming the type when a field is missing. That message will now reach authors of other classes, and it is clear enough as it is. NewCarpeta's random eight-character suffix keeps folders from different classes apart.

No other file has to change for this. The test to rely on is that the existing tests in this class still compile and pass with the wider visibility and without FillHeader. The first new test class should then open a list with OpenList, insert a budget with InsertBudget, and close everything with DisposeAll. That shows the helpers work from outside their class with no extra setup, and that disposal still happens before the list is closed.